The chat networking code in ChatNet sends and listens for messages using bare numbers: 1098 to send a chat, 1096 to poll for chat, and 1099 and 1097 for their replies. Nobody can tell what these mean without a lookup, and they can drift from the server's definitions. The code should refer to chat commands by readable names, and its behaviour should stay exactly the same.

Today ChatNet passes raw integers to NetworkUtil. It sends with SendHideData using 1098 for a chat message and 1096 for the poll. In Awake it registers RequestSendMessage for 1099 and RequestCheckMessage for 1097. Other places repeat the same literals. CommonNetwork's command switch, for example, has a case 1096 that calls ChatNet.s_self.StartCheckTalkData. When the same meaning is spelled as a number in several files, one copy can silently stop matching the others. The rest of the networking code is moving to the named command groups NET_COMMAND and NCD_ROOM, so chat gets its own group, NCD_TALK, with SEND_CHAT, CHECK_CHAT and their _RESPONSE counterparts.

The substitution only works if every name has the same value as the literal it replaces. If these constants are not compile-time consts, the switch cases in CommonNetwork will not compile. I keep the reply registration in Awake, so it still runs before Start sends the first poll. m_sendText still holds only the latest text. A useful test sends and polls a chat message and checks that both replies still arrive in their handlers.